Opening the editor from a type method node in the Oracle data explorer is unreliable. The code refreshes the method's parent node on purpose, because a removed explorer node leaves a stale, invalid wrapper. It then still reads the parent's item id and full names through the method node after that refresh. The child lookup and the connection ids used for the editor and its refresh/save/compile handlers can fail, or come from a node that is no longer valid. Opening the body or spec editor from a method should work consistently after the refresh.

Right now the handler reads a few things up front: the identifier and the owner from vMethodCurrentNode.Parent, and the name from vMethodCurrentNode itself. Then it calls vMethodCurrentNode.Parent.Refresh(true). The existing comment warns that once a node leaves the explorer tree, its IComCallableWrapper becomes invalid, and that is the reason for not keeping a stale IVsDataExplorerNode. Later the code still reaches back through vMethodCurrentNode.Parent. It uses ItemId for the FindChild call. It uses Parent.FullName and Parent.Parent.FullName to fill strItemConnectionId and strItemParentConnectionId, in both the body-found branch and the spec fallback branches. The refresh probably rebuilds the children, so the method node and its wrappers may be dead by then. That fits the intermittent failures.

The fix follows the pattern the code already uses. I will capture what I need before the refresh: nParentItemId, strParentFullName and strGrandParentFullName. After the refresh I use only those values. An integer item id and full-name strings are plain data and do not go stale the way the node object does. The FindChild call then takes nParentItemId. vDataConnection.FindNode(nChildItemId) stays as it is, because it resolves a fresh node after the refresh. I considered looking the parent up again through vDataConnection after the refresh. That needs an id captured beforehand anyway, so capturing the names directly is simpler. One open question is whether the parent's item id stays the same across Refresh(true). I believe it does, since only children are reloaded, but I should confirm this.

Reading Parent.Parent before the refresh assumes a grandparent exists. For a method under a type node it should, but the early read now runs on every path, including ones that did not use it before. That is worth checking. A test should open the body and the spec for a type method after a refresh and check that the handlers target the expected FullName pair. It should also cover the fallback where no body child exists and editBody becomes false.